The dialog-probing helper has a private method called Main that returns the process's main window handle. That name reads like a program entry point and probably draws a compiler warning about entry-point signatures. It needs a clear name, and dialog detection must keep working exactly as it does now.

Today the helper named Main returns MainHandle when it is set and IsWindow still accepts it. Otherwise it falls back to the current process's MainWindowHandle inside a try. The window-enumeration routine calls it once to get the main window, next to filtering windows by the current ProcessId. The trouble is the name. A static method called Main in a class makes readers think of a program entry point. Its nint return type is not a valid entry-point signature, so the compiler probably warns about it (CS0028). That could matter if warnings are treated as errors.

I could suppress the warning with a pragma, but that keeps the misleading name. Renaming it MainWindow says what it returns and removes the clash. The body stays the same, so caching and fallback behaviour do not change. I still need to search the file for other calls to Main() and update each one. The enumeration site is the one I know of. No test is needed beyond confirming the build is clean and dialog listing still finds the same windows.